Two problems with the SQL mutex class. First, the check that counts sessions waiting on a mutex fails with an error instead of returning a count when the mutex holder's connection is blocking more than one session. Second, when the constructor is asked to acquire the mutex and cannot, it throws but leaves its connection and open transaction behind, because the caller never gets an object to clean up. Both should be fixed: the waiter count should work with several blocked sessions, and a failed acquisition should not leak resources.

The waiter-count query selects sessions from sys.sysprocesses whose waitresource equals the result of a subquery. That subquery joins sysprocesses to Common.Mutex on the blocked column, so it returns one row per session blocked by the mutex holder's connection. With two or more such sessions it returns several rows, and SQL Server rejects the = comparison at run time. Changing = to IN keeps the meaning for a single row and also handles many rows. When no session is blocked, both forms give a count of zero, so that case stays the same. The waitForCount loop that follows still needs an exact match, and I am leaving it as it is. A test should start several sessions that block on the same mutex and check that the sampled count reaches the expected number without an exception.

In the constructor, _connection and _transaction are set up before Acquire runs. If acquire is requested and Acquire returns false, the exception escapes and no one can reach those objects. The constructor's own comment says they are not disposed. The cleanest fix is to call Dispose() just before throwing, and to update that comment. I still need to confirm that Dispose copes with this partly built state, rolling back or closing the transaction and connection without depending on anything set later. I also need to check that AcquisitionFailureException, which gets the now-disposed instance, only reads fields that still make sense after disposal. A test should force a timeout on a mutex that is already held and check that the connection is released.